A line grenade projectile can produce two area-damage blasts instead of one. This happens when it touches a second enemy, or when its flight time runs out, in the same moment it lands. Each landing should cause exactly one blast so damage is not doubled.

DestroyMySelf spawns an XZidanAoeObject at the current position using sdata.next_id, then calls Destroy on the game object. Unity defers that destroy to the end of the frame, so the object keeps receiving events until then. MyOnTriggerEnter calls DestroyMySelf whenever the collider maps to an opposing XBaseObject, and it does not check whether a blast has already fired. A second overlapping enemy in the same frame therefore spawns a second AoE. The flight-time expiry probably calls DestroyMySelf as well, so it can double up too.

The object already has an isFlyIng flag. I'll clear it at the top of DestroyMySelf and make the trigger handler require it. I prefer this to adding a separate "exploded" field or disabling the collider. The flag already means the projectile is in flight, and the timer path probably checks it, though I still need to confirm that. A test should overlap two enemies in one frame and assert that only one AoE object gets created.